The file for TowersTowerCrewMember starts with a block comment placed above the using directives. It describes the whole class but also explains constructor-specific id behaviour far from the code it concerns. The note about new versus carried ids should sit beside the constructor that generates ids, so readers see it where it applies.

Right now the file opens with a block comment above the using directives. It lists what a crew member holds: a unique id, a name, a character id, a tier, a purchase cost and perks. It also says that a member made for the hire screen gets a new id, while the save state keeps the id the hire transaction carries. The fields are self-explanatory from the class itself. The only non-obvious part is the id rule, and it belongs to the public constructor that calls Guid.NewGuid().ToString() and chains to the overload that takes an explicit id.

I'll remove the header and add a one-line comment directly above that constructor, covering the new id for the hire screen and the carried id in save state. I won't move the whole summary into an XML doc comment, because restating the field list adds nothing. This changes no behaviour: both constructors and the internal parameterless one stay as they are, so there is nothing new to test.